Two gameplay thresholds in GameEntity borrow GAME_ENTITY_SERIALIZATION_VERSION as their value. They are the default wind cap for directional movement and the horizontal range for AI guarding. Bumping the save format version would silently change how wind affects entities and when enemies start guarding. These gameplay values should stay fixed at their current behavior, independent of the serialization version.

Right now the wind handling starts windCap at GAME_ENTITY_SERIALIZATION_VERSION, and only spell actors for collisions get 800. The guarding check sets aiIsGuarding when the pursuing target is higher, distanceX is below GAME_ENTITY_SERIALIZATION_VERSION, and the two are vertically apart by more than BaseCollisionWithActorHeight. The accompanying comment calls the threshold "within GAME_ENTITY_SERIALIZATION_VERSION pixels", so it names no separate value, and I take it the version constant currently happens to equal 60. Tying combat and physics tuning to a save format number is a coupling bug waiting to happen. I'll verify the constant's current value so the behavior stays the same today.

I'm replacing both uses with a literal 60 and rewriting the comment to say 60 pixels directly. That keeps the exact behavior while cutting the link. I'm not adding a named constant because the neighboring code already uses a literal 800 for the spell-actor cap. The serialization constant itself stays where it is, and its other uses still need a look. A useful test: with the version constant changed, wind still caps at 60 for non-spell actors, and guarding still triggers when distanceX is 59 but not at 60, given the vertical separation holds.